Today an environment record is identified by its ClientId alone. Registering the same client for a second environment, for example "prod" after "dev", does not create a second record. It collides with the first one. We need the client and environment pair to identify a record, so that one client can have separate credentials and tokens per environment, and so that searching by client and environment returns the right one.

Right now the environment entity's Root marks only ClientId as identity. Equals compares ClientId alone, GetHashCode hashes only ClientId, and the class summary says ClientId identifies an environment by itself. The query-side SetQueryKey for IEnvironEnt.Root also filters only on ClientId. So an upsert of c1/prod probably finds the existing c1/dev record and overwrites it. The cause is that the key is a single column when it should be composite.

I'll make Environment part of the key. It gets the Key attribute next to Column, it joins ClientId in Equals and HashCode.Combine, and the summary changes to match. SetQueryKey must also match on Environment, or lookups stay ambiguous. I'm not adding a separate lookup path, because the existing identity hooks are what the upsert and search flows already rely on. Callers that search with only a ClientId need a look. They probably now have to supply Environment too. Records with a null Environment compare equal only to other nulls. A test should upsert c1 under dev and under prod with different secrets, then search c1/dev and check that the environment is "dev" and the ciphered secret comes from s1.